Some local variable names in the table selection code say the wrong thing. In the code that selects a single cell, the variable called row position actually holds the column and the one called column position holds the row. In the span handling, a variable holding the column span is just called col. This makes the code hard to follow and easy to break. Names should match what the values are, with behaviour unchanged.

When one cell is selected, the method passes colPos and rowPos to _getPosition in an order that puts each value into the variable with the other name. It then passes rowPos and colPos to the TableSelectionCell constructor in the reversed order. The two swaps cancel out, so the selection is correct, but anyone reading it would think row and column are mixed up. Elsewhere, RowColPosition is built as (cs, rs), with the column first, which probably matches the constructor's order. The clean fix is to rename only: the variable filled by the third argument of _getPosition becomes rowPos, the one filled by the fourth becomes colPos, and the constructor gets colPos then rowPos. Every value goes to the same place as before. Reordering _getPosition's parameters instead would touch other callers. The null check and the Start/End construction have to use the renamed variables consistently.

In the span-collecting loop, col holds the parsed col_span attribute next to row_span. Renaming it to col_span makes the pair match and makes the inner loop bound c + col_span read correctly. Parsing, the greater-than-1 test and the positions added to the list stay the same. In another file, a TableCell held in a variable named row is being renamed to cell, which is the same kind of clean-up. A test should confirm that selecting a cell still gives the same Start and End coordinates, and that merged cells still produce the same covered positions.